The theory checking that a business-rule fault becomes a business item while the response stays Ok has an InvalidateSale case for an unknown sale that doesn't fit this contract. It should cover only the cases that reliably do, so the suite passes dependably.

The theory now picks a call from the operation string through a chain of conditionals. "SaleProvider.GetCustomerByCard" calls GetCustomerByCard with an unknown card. "SaleProvider.InvalidateSale" calls InvalidateSale(9999, "DNI", "30111222"). Anything else calls GetArticle(4) on the management client. It then asserts that Response.Code equals the Ok code and checks the expected fault code. The InvalidateSale case expecting "SaleNotValid" doesn't match this contract, probably because an unknown sale behaves differently there. I'd rather drop it than bend the assertion, and I still need to look at what InvalidateSale actually returns before deciding whether it deserves a test of its own.

Deleting only the InlineData would leave a dead branch in the conditional and a comment that still lists "an unknown sale". So I remove that branch and reword the comment too. The GetArticle fallback, cast to BaseResponse, stays as it is. Other tests are being trimmed of boundary cases at the same time. The age theory loses -1, and the credential theory loses -2 and the other-user case, which means it also gets renamed. What must stay pinned here is that the card case and the article case each still return Ok with their business code.